The main form still reads the expiry date and the permanent-licence status from the old `Bootstrapper.Keys` object. Other screens now take these from `Bootstrapper.License`. The main form should read the same data from that one licence object, so every screen agrees on expiry and permanence.

Today the startup code in `MainForm` builds a `TimeSpan` from the ticks of `Launcher.Bootstrapper.Keys.ExpireDate`. It subtracts the current time and takes `Days`. It then checks `Keys.IsForever` to hide `licenseMenuItem` and `upgradeToolButton`. Other parts of the codebase are moving to `Bootstrapper.License`: the report footer now tests `License.IsPermanent`, and the score sending reads from `License`. That leaves this form as one of the readers still tied to `Keys`.

I could keep `Keys` as a thin wrapper over `License`, but that keeps two names for one fact. So I will point this form at `License.ExpiryDate` and `License.IsPermanent` directly. The day arithmetic, its truncation toward zero, and the under-32-days label rule stay as they are; only the source changes. Any remaining `Keys` references elsewhere still need a look before `Keys` can be retired. A test should check two things. First, a permanent licence still hides both the menu item and the toolbar button. Second, the computed days match `ExpiryDate` around the zero and 32-day boundaries.